The export code looks up node-system properties with redundant casts, such as a DataTable cast on Properties and a Control cast on null arguments. This clutters the code and hides intent. Make these lookups read plainly and match the style already used elsewhere in the export code, with no change in behaviour.

The current code looks up property 226, the time limit, by casting DataAccess.dsNodeSystem.Properties to DataTable before calling Rows.Find. It then passes (Control)null into Shared.PropertyShared.GetValue. Other export files already call DataAccess.dsNodeSystem.Properties.Rows.Find with no cast, which suggests Properties is already typed as a table and the cast does nothing. I'm making the same cleanup here and in the sibling files so they all read alike, and I'm not adding a helper, because each call is only one line.

The risk is overload resolution. Dropping the cast on null only compiles cleanly if GetValue has no other overload where a different reference type fits that argument. That still needs a check, since the other files also pass (Control)null today. Rows.Find(226) boxes to object, the same as before. A test should confirm that timeLimit still parses to the same seconds value from property 226.